Menu screens that slide purely vertically never reliably finish their transitions. The arrival check only allows slack equal to the horizontal step, so a vertical slide has no slack at all and must hit its target exactly. Float rounding usually prevents that, and the screen keeps moving past its rest or exit point. Slides where the vertical step is much larger than the horizontal one can overshoot in the same way. Every sliding screen and page should stop cleanly at its target, whatever the slide direction.

Each transition update adds `transitionStep` to `position` and then asks `HelperFunctions.checkVector2InBoundary` whether the position is near the target: `stillPosition`, `transitionOffFinishPosition` or `transitionOnStartPosition`. If it is, the code snaps position and rotation exactly onto the target. Both tolerance arguments are `Math.Abs(transitionStep.X)`. When a slide is vertical only, that tolerance is zero, which means arrival needs exact float equality. The existing comment admits this. Accumulated float rounding can easily miss the target, and then the snap never fires. The same weakness applies on the Y axis of any slide whose Y step is larger than its X step: one step can jump past a box that is sized only by X.

I plan to size the box by `Math.Max(Math.Abs(transitionStep.X), Math.Abs(transitionStep.Y))` on both axes. That gives a tolerance of one full step along whichever axis moves most, so the last step always lands inside the box. Passing X and Y as separate tolerances is another option, but it gives zero slack on any axis that does not move. That would depend on the start and target matching exactly on that axis, so the larger component is the sturdier choice. A step that is zero on both axes still needs an exact match; that case probably does not occur in practice. The snap afterwards still sets the exact position, so the later exact-equality test mentioned in the comment keeps working.

This pattern is copied across several menu and page classes, covering the on transition and both the forward and backward off transitions. Every copy has to change together, and I'll update the comments that describe the old X-only tolerance. Tests should cover three cases. A vertical-only slide whose step does not divide the distance evenly must end exactly on its target. A horizontal slide must behave as before. A diagonal slide with a dominant Y step must snap rather than overshoot.